The playlist controller still reads each queued track's file location through a member called `trackPath`, and that no longer matches the collection's playlist entries. As a result the playlist code does not line up with the rest of the project, which blocks the build and with it playlist playback: showing the current title, showing the "next track" label and starting tracks. The playlist should read each entry's file location under its current name. Titles, the next-track label and the order of playback should stay exactly as they are now.

Right now the controller reads `_allTracksPlaylist[i].trackPath` in five places. The first builds the current title from index 0. The second builds the "Следующй трек:" label from index 1, and only when `Count > 1`. Two more hand index 0 to `ApplicationData.KARAOKECONTROLLER.StartVKZ` and then `RemoveAt(0)`: one in the normal start path, the other in a coroutine. The fifth is in the title refresh that runs when `showNextTrackTittle` and `playPlaylist` are set. All of them need the same value, the file location of the entry.

The playlist entry type probably exposes that location as `path` now. That would fit the karaoke controller, whose `StartVKZ` takes a `string path`. I will switch every read to `.path`. I could add a `trackPath` alias on the entry type instead, but that keeps two names for one value and hides the mismatch, so I won't. The surrounding logic stays as it is. That includes the emptiness checks and the dialog, `Path.GetFileNameWithoutExtension(...).Replace("=", "-")`, and the rule that a track is removed only after it starts, so index 0 is always the track being started. The calls already go through `ApplicationData.KARAOKECONTROLLER` in full. The new `SQL` namespace for the controller type therefore doesn't change how those calls resolve, though it is worth confirming that `using static ApplicationData;` is still there. I also need to search the rest of the project for any other `trackPath` reads on playlist entries.

For a test, I would queue two entries and check three things. The title uses the file name from entry 0. The next-track label uses the file name from entry 1, with '=' shown as '-'. Starting playback passes entry 0's location to `StartVKZ` and only then removes it from the list. With a single entry, the next-track branch should not run.